The mission-sync coroutine has a local variable with a misspelled name, `responsedMission`, and similar misspellings sit in UI code elsewhere. I want these identifiers spelled correctly so the code reads cleanly and searches work. Runtime behaviour must not change.

In this coroutine the server's `UpdateScoreMissionID` reply is cast into a local called `responsedMission`. Its `ID` is then compared against `ScoreMissionManager.Instance.currentMission.CurrentScoreMission.ID`. Only when the server's ID is strictly greater does it call `SetScoreMissionWithID` and dispatch `EventKey_MissionSynsFromServer`. The name is just a misspelling. I'm renaming it to `respondedMission` as part of a broader typo cleanup that also touches names like `uiRoleModle` and `hadleOnNotify` in other files.

The variable is local, so nothing outside the method refers to it. Every use inside the method has to change together, and the rename must leave the comparison, the set call and the dispatch exactly as they are. I'm leaving `EventKey_MissionSynsFromServer` alone even though it also looks misspelled. It is an event key that other code probably depends on, so renaming it needs a separate look. No new test is needed; building the project is the check that every reference was updated.